On the analysis page, when I uncheck the Events box and replot, the drogue, main and auxiliary markers disappear as expected. But when I check Events again and replot, they stay hidden, even though the flight has those event times. The only way to get them back is to reload the data. Re-enabling Events should bring the markers back for every event that has a time.

In the plotting routine, each marker line (DrogueLine, MainLine, AuxLine) gets added to the SwiftPlotDiagram's AxisX.ConstantLines only when its time (tDROGUE, tMAIN, tAUX) is greater than 0.0. Its AxisValue, Color and title alignment are set in the same step. Nothing in that block sets the line's Visible state. Something else, probably the Events checkbox handling, sets Visible to False to hide the markers. These are the same reused MainForm line objects, so a later replot adds them back while they are still flagged as hidden.

The simplest fix is to set Visible = True next to each Add, inside the same tDROGUE/tMAIN/tAUX > 0.0 guard. A marker whose event time is zero then stays off the chart. I prefer this over rebuilding the ConstantLine objects on each plot, because other code probably holds references to the MainForm fields. I also prefer it over changing the checkbox handler, which would still leave the plot path depending on whatever state came before. A test should load a flight, uncheck Events, check it again, click RePlotButton, and assert that DrogueLine.Visible is True afterward.